When an imaging result has an empty logo, the "Imaging Results" screen on the phone leaves it out, so a patient can't see something like an abdominal ultrasound. Every result should appear in the merged clinic and partner list, and one with no logo should simply show no logo.

The test for the merged imaging results signs in, opens the "Imaging Results" menu, and checks for "Chest X-Ray" and the partner portal's file addresses. It never checks a result whose Logo is an empty string. The screen probably derives a logo image from that field, and an empty value makes the entry drop out or fail to render. The fix in the listing code is in another file and still needs a look. The rule there should be to show the row and skip the image, not to drop the row or substitute a placeholder.

To pin this down, I take the ImagingOrder with MedicalHistoryId 2 from the server state and blank its Logo inside state.Change. I open the menu and restore the old logo in a finally block so other tests see the seeded data. Then I assert that "Abdominal Ultrasound" is listed next to "Chest X-Ray".